When networking is turned off, calling loadingFinished on the gameworld communication object throws a NullReferenceException, because there is no entity to notify. Offline play should be able to finish loading without crashing. The loading-finished state should still be recorded, and the entity should be notified only when one exists through networking.

Right now loadingFinished sets loadingFinished_ to true and then calls entity.LoadingFinished(reason) unconditionally. With networking disabled no entity is set, so the call dereferences null. The existing comment even says so. I'll guard the notification on APClient.NetworkingEnabled. The flag still gets set first, so the local state stays correct either way. I could check entity for null directly instead. But the code ties the entity's existence to networking being on, and gating on the networking switch matches that intent. It also avoids silently masking a missing entity when networking is actually enabled. That case should probably still fail loudly.

getReferenceId has the same null-entity hazard. I'm leaving its behaviour alone. Its doc comment currently says it throws "like loadingFinished", which would no longer be true, so I'll reword it to say only that it throws when no entity has been set. A test should check two things with networking off. First, loadingFinished does not throw. Second, the flag still ends up true.